Several menu and button builders copy the foreach loop variable into a fresh local before a click handler or callback captures it. Comments claim this is needed so each handler gets its own target. In current C# each foreach iteration already has its own variable, so the copies and comments are redundant and misleading. Remove them and keep every handler doing exactly what it does today.

In the MessageList move menu, each folder from `mailboxes.Mailboxes(account.Id)` is copied into `target` before the Click lambda captures it for the "Moved to …" notice and for `store.Move(account, some, target.Path)`. Since C# 5, a foreach variable is scoped per iteration, so capturing `folder` directly already binds each handler to its own mailbox. The copy and the comment claiming it is required only teach a stale rule. The same pattern appears in the other single-message move menu, the MessageReader pinned and other-folder menus, the surface colour rows, the AI suggestion and rewrite chips, and the preset "Set up" buttons. I am removing the copies everywhere together so the wrong idea leaves the codebase at once.

One subtlety here: the catch handlers inside this lambda declare their own `foreach (var folder in some.Select(...))` to refresh the source folders. Even before the outer `folder` is captured in the same lambda, that inner loop shadows it. I need to confirm the project's language version accepts this shadowing. The notice and the move read `folder` outside those inner loops, so they still refer to the destination. A test should build the menu with two or more folders and check that clicking each item moves the ticked messages to that item's own path and shows its title.